Sending an insult to another faction does not behave like other jobs. Its progress step reports the opposite of what the job system expects: it reports "finished" while the envoy is still away and "keep going" once the envoy is home, so the job ends at the wrong time. It also acts on the wrong envoy states, setting time on location at departure. When the envoy comes home and no cell is free to put it back on the map, it should keep trying on later updates until one frees up. The job should run for the whole trip and end only when the envoy is back on the map.

Today SendInsultJob.Progress uses the reverse convention. Its closing comment says true keeps the job running and that only the Returning case returns false, and that case returns false once the return location is valid. Jobs elsewhere return true from Progress when they are done, so this job is reported finished while the envoy is travelling. The switch has a second problem. It runs only when mEnvoy.Update returns true, which marks a change of state, and it handles the new state. Yet the time on location (0.1 times a random value from 30 to 180) is set on Departing, not on OnLocation, and the return to the map is handled on Returning, when the envoy is only setting off home.

I am going to flip the return values. The final fallthrough will return false, meaning keep running. The return-to-map case will return true so Complete runs, and the early return inside the return-point check then probably means "done" as well. That needs a second look so it agrees with the new meaning. I will move difficulty to OnLocation and the homecoming to Lost, which here means the envoy is home but not yet back on the map. I could keep the old convention and invert the result at the caller, but that leaves this job the odd one out.

The edge case is a homecoming with nowhere to stand. Because the switch only runs on a state change, an envoy in Lost whose saved cell and edge cells are all blocked would not be looked at again. So the condition also has to enter the switch whenever the state is Lost. Then each update re-checks the saved return point, since the map may have changed, and retries until a cell is free.

The tests should pin down the whole timeline on a small fortress with ground on level 1, with a faction added to the AIDirector. Progress returns false on leaving, on arrival after the day is moved forward, and on the way back. It returns true only once the envoy is home. A second test walls over level 1 with stone before the homecoming and expects false on repeated calls. It then clears the walls back to air and expects true.